The dining room shows the wrong food pictures. The food picture row displays one fixed sprite for every item instead of the food it was asked to show. After the pet eats, the replacement sprite left in the dish is named after the food's id rather than its art. If the player eats a second item from the same cell before the next frame, the replacement does not yet know which food it belongs to. Each dish and picture should show its own food's art and stay linked to that food from the moment it appears.

Right now `FoodPictureShow_DiningRoom` sets the picture's sprite from its `FoodSpriteName` field and ignores the `foodSpName` argument. Every call to `InitTheShowObject` therefore paints whatever that field holds. The existing test hides this: it sets `FoodSpriteName` to "food_apple" and then calls `InitTheShowObject` twice with "food_apple". On the eating side, `EatFoodUIController_DiningRoom` clones `LeftFood` and writes the raw `foodId` into the sprite and button. `FoodSpriteButton_DiningRoom.Start` does the same with the parent's name. Item ids and sprite names are probably not the same thing, so the correct name should come from `DALPetItem.GetObjById(id).GetResourceId()`.

The picture show should simply read its argument. For the dish, I look up the resource id for both the sprite and the button's normal sprite, and the button's `Start` does the same lookup. Setting `ItemId` from `Start` alone is not enough. A freshly instantiated cell does not run `Start` until the next frame, so an immediate second `Eat` would see whatever `ItemId` the clone inherited. I assign `ItemId` on the clone right when it is created and keep the `Start` assignment as well.

For the tests, the picture show test should stop setting `FoodSpriteName` and pass two different foods, "food_apple" then "food_rice". It should assert that the second grid child shows "food_rice", which only passes if the argument is used. In the dining room setup, the template objects that hold the cell prefabs need to be inactive. Otherwise their `FoodSpriteButton_DiningRoom.Start` probably runs on an object whose parent name is not a food id, and the new lookup could fail.

The eating test gets a fifth food, four rice and one apple, and a deeper hunger drop of 80 instead of 70, so there is room for an extra eat. After the tap it checks a count of "3" and a stock of 3. It then calls `eat.Eat` on the rice cell again in the same frame and asserts that the replacement's `ItemId` is already "food_rice" and that the count drops to "2". It adds 20 to the expected hunger before the apple drag continues. I also want to confirm that nothing else in the project relied on `FoodSpriteName` being the displayed sprite.